The wrappers in the blend surface action body class that hand back an expression string and an evaluator id through by-reference string parameters leak native memory on every call. The two unmanaged string buffers used for the exchange are read back into managed strings but never released, so code that queries or sets these values repeatedly, for example while walking many associative actions, keeps growing its native heap. Each call should release what it used once the results have been copied out. Returned values must stay as they are today, including when a pending native error is rethrown.

Each of the eight affected methods in this class passes expression and evaluatorId to native code as unmanaged UTF-16 buffers held in pre__expression and pre_evaluatorId, with pin_evaluatorId kept as the starting pointer for comparison. After the call, in the trailing block that probably runs as a finally, the code compares each buffer pointer with the one it started from. Only when native code swapped in a different buffer is the managed string replaced through Marshal.PtrToStringUni. After that the pointers simply go out of scope, and nothing releases the memory behind them.

That is the whole problem. PtrToStringUni copies the characters into a new managed string and leaves the unmanaged buffer alone, so every call leaves two buffers behind. For the fix I add Marshal.FreeCoTaskMem on both pre__expression and pre_evaluatorId at the end of that same block, after the comparisons and conversions. Placing it there means the copy is always taken before the memory goes away, and if the block is a finally, the release also happens when SWIGPendingException rethrows a native error. I free the current pointer in both cases, whether it changed or not. If it did not change, it is the buffer the wrapper allocated itself. If it did change, freeing it assumes native code allocates the replacement with the COM task allocator. I could have freed only inside the changed branch, but then the wrapper's own buffer would still leak on the common path. Marshal.FreeCoTaskMem does nothing when given IntPtr.Zero, so a null pointer that native code hands back needs no special guard.

One thing still needs a look. When native code does replace a buffer, I need to confirm who releases the original one the wrapper allocated. It may be the native side, or it may still leak. I also need to check that native code never returns a pointer it owns in static or caller-owned storage, because freeing that would corrupt the heap. The same allocator contract applies to every wrapper that follows this pattern.

The same leak shows up in sibling wrappers with the same string exchange: the offset, extruded and patch surface action bodies, the loft parameters, the smart center action body, and the constraint helpers. They get the identical treatment so the pattern stays consistent. The generator template that emits these bodies probably needs the same fix as well, or regenerating the bindings will bring the leak back.

A test should call each method many times and check that the process's native memory stays flat. It should cover both paths: one where native code leaves the string untouched, so the caller's value comes back unchanged, and one where native code supplies a new string, so the new value comes back intact after the buffer is freed. If possible, it should also force a pending native exception and confirm that the out values and the release still happen.